The access tree's nodes show only their caption and count. Callers already pass an icon naming each node's kind, but it is never drawn, so folders and other node kinds look alike. Show each node's icon in its header before the caption, as the other trees should too.

Today clsTreeViewHelper.CreateTreeViewItem takes an icon argument but ignores it. The header panel gets only the caption TextBlock "tblockInlineEdit", the inline editor "txtInlineEdit" and the count "tblockCount". The summary even says the tree shows no icons. The fix is to put an image in front of the caption. TreeViewHelpers.ControlInvoker already has a NodeImage helper that loads an image named by its file under Images/, fixes its size and margin, and collapses itself when the name is empty. That covers nodes that pass no icon. Reusing it keeps every tree consistent and avoids a second loader, but it is private, so it has to become internal.

The same gap exists in HelpUI.GenerateTreeViewItem, UiHelper.CreateTreeViewItem and WPFUIUtility.CreateTreeViewItemHeader, so those get the image too, and the doc comments that promise "no icons" need rewording. Code that finds the caption or editor by name should be unaffected, but code that reaches header children by index probably needs a look. A test should check that the image comes before the caption and is collapsed for an empty icon.